The drag handler in the Jaldalin.Gfx.Anims.DnD namespace switches on raw event IDs 5 and 9 and compares the button to 1. Nobody reading it can tell which events or button are meant. Anyone extending it is also exposed to mismatched codes. The handler's behaviour should stay exactly as it is now, but it should be written in terms of named event kinds and buttons.

Right now handleInputEvent switches on e.getID() with the bare literals 5 and 9. In the first case it calls drop(e.getX(), e.getY()) only when e.getButton() == 1. In the second it repositions data.anim while focusable && mousePressed. The comments are what tell a reader that 5 is a release and 9 is a move, and "button 1" says nothing about which button that is. I want the cases to read as InputEvent.MOUSE_RELEASED and InputEvent.MOUSE_MOVED, and the check as InputEvent.LEFT_BUTTON. That way the intent is in the code and not only in the comments.

This only works if those InputEvent constants really equal 5, 9 and 1. I still need to check that in InputEvent before relying on it. If any value differs, the drag would quietly stop ending or stop tracking. The logic itself is unchanged: a release of any other button still leaves the drag going. A test should fire a release with the left button and confirm drop is called, fire a release with another button and confirm it isn't, and fire a move during a press and confirm the anim follows the pointer.